Posting a rental job's deposit from the OBALQUILER screen ("Contabilizar Fianza") gives the wrong result. The job ends up pointing at the wrong collection as its posted one, and the negative compensating collection gets posted together with the deposit's. What we need: when a job's deposit is typed and posted, only the deposit's collection is posted, and its journal entry debits the own bank and credits the customer's deposit account. The compensation stays pending, and the job is marked as posted. "Descontabilizar Fianza" must then remove the entries and the collections cleanly. Please cover this with a test.

In FianzaAlquiler.ADDFianza, once the deposit's collection and its compensating collection are written and nothing failed, the job row gets the two IDs crossed. IDCobroContabilizacion receives IDCobroCompensacion and IDCobroCompensacion receives IDCobroContabilizacion. It then sets FianzaContabilizada and FechaContabilizacion. The posting step in ContabilizacionFianzaAlquiler selects collections with Importe distinct from 0, so both the positive deposit and its negative compensation get posted. Together the two mistakes leave the job referring to the compensation as if it were the posted document. Anything that later looks up the entry through IDCobroContabilizacion, probably including the unposting path, lands on the wrong collection.

The fix for the IDs is to store each ID in the field of the same name. I could instead swap the readers of those fields, but the names are the contract, and other code probably reads them at face value, so the writer is what has to change. For the posting filter I change the condition to Importe greater than 0. That is narrower than excluding zero, and it matches the intent: the negative compensation exists to be compensated later, not posted now. I keep the clause that skips rows whose Contabilizado is already Todas. I still need to check whether any other caller of that posting routine expected negative collections to be posted. Such a caller would now silently skip them.

Edge cases: with the new filter, a zero-amount collection is still skipped, as before. A job whose only collection is negative will post nothing, which looks right for a deposit. Unposting must still find and remove both collections, the posted one and the unposted compensation, and clear FianzaContabilizada.

The test drives the real screen. It opens OBALQUILER, navigates to obra 300302 (the seed in 71_078_FianzaAlquiler.sql), types 500 in txtFianza and runs mnuADDFianza. It then pins several things. Job 300312 has FianzaContabilizada set. The obra's collections are exactly a posted 500 and an unposted -500. The journal entries of type CobroFianzaAlq for the document in IDCobroContabilizacion are 572000078 on D for 500 and 180000078 on H with -500. Filtering by that ID is what catches the swap, because with crossed IDs the lookup would return no entries. After mnuDeleteFianza the test asserts that those entries are gone, that the obra has no collections and that the job's flag is cleared. The screen is closed in a Finally block.